When a visitor checks in while the kiosk is offline, the visitor's own arrival email is queued as a second copy of the host alert. That means a duplicate host notification and no proper visitor confirmation once the connection returns. Offline check-ins should queue the visitor email separately, so it is eventually sent as the visitor check-in email.

In the offline branch, the host alert is queued into EmailSender.QueuedCheckInEmails when vu.Visit.ArrivalEmailAlert is set. The next statement then adds an identical QueuedCheckInEmail to the same queue unconditionally, with the same VisitId, UserId, ErrorMessage, "No Internet" reason, timeout and LoggedInUserId. The existing comment even says the two go into the same queue with identical arguments. So the visitor email is really a second host alert, and the host may get it twice once the queue drains. The group email is already on its own queue, QueuedGroupCheckInEmails, so the visitor email should follow that pattern.

I'll add a QueuedVisitorCheckInEmails queue and a QueuedVisitorCheckInEmail type that take the visit and user ids without the error message. I'll keep the same "No Internet" reason, the short timeout and the retry arguments. The host alert stays conditional on ArrivalEmailAlert, and the visitor email stays unconditional, as it is now. The queue processing in EmailSender still needs a look, to make sure the new queue is drained and sends the visitor template. A test should check that an offline check-in puts exactly one entry in each queue, and none in the host queue when ArrivalEmailAlert is false.